Several employee endpoints return vacation balances, attendance, medical care, salary details, health card and comprehensive health insurance data for whatever employee code the request carries. Nothing checks that the employee belongs to the signed-in user. They should only return data for the user's own employee record, the employee currently selected, or employees linked to the user; any other code should get the unauthorized-access message. Sending salary notifications and reading the payslip email log should need the send-salary-slip permission. A failed payslip send run must not leave the sender stuck as "already running".
</reasoning_effort>

Right now these read actions take an employee code from the request and pass it straight to the repository. That covers the vacation balance lookup, GetEmployeeAttendanceInfo, the medical care read, the salary detail read, GetEmployeeHealthCardData and GetEmployeeComprehensiveHealthInsurance. Only the vacation lookup falls back to the current employee: in some cases it sets vacEmployeeCode to CurrentEmployeeCode. Nothing compares the requested code against the current user, so a caller can change the code and read another employee's records. The controller already has what I need to decide this: CurrentEmployeeCode, CurrentUser.EmployeeCode and CurrentUser.UserEmployees.

I want one private helper that answers whether a given code is reachable for this user. It should return true if the code matches CurrentEmployeeCode, matches CurrentUser.EmployeeCode, or is in UserEmployees. Each action calls it right before the repository read and returns ValidationMessageRes.MsgUnauthorizedAccess as JSON when it fails. I could push the check down into the repository, or write a filter attribute, but the parameter names differ from action to action (vacEmployeeCode, empCode, empcode, employeeCode). An inline call is the clearest way to handle that and keeps each action's existing early-return style. Where an action already returns with AllowGet, the rejection uses AllowGet too, so GET callers get the message and not an exception. The health card action returns its normal result without AllowGet, so its rejection should do the same.

Nullable parameters need attention. When the code is null, most of these actions fall back to 0 through GetValueOrDefault or ?? 0, and nothing useful comes back. So I only check when HasValue is true, and a missing code behaves as it does today. The medical care action already returns an empty list when employeeCode is null, so by the point of the check it has a value. For the vacation balance I call .Value directly. I still need to confirm that vacEmployeeCode cannot be null at that point. That depends on the branch that assigns CurrentEmployeeCode, so I should look at that branch before relying on it. I place the salary detail check after the early empty-result return and the filterColumn computation, so those paths keep behaving exactly as they do now.

SendSalaryNotification and GetEmailPaySlipLogDate_Read carry no permission attribute, so any authenticated user can start a payslip mail run or read its log. I'll add SSTPermissionAction with SecurityPermissions.SendSalarySlip to both, which matches how other privileged actions are gated. I should confirm that enum member exists before I use it.

The background sender also has a bug. isInitialized is set to true only after tr.Start(), so the thread could finish and reset the flag before the main thread sets it, leaving it true forever. And if SendEmail or the log save throws, the reset never runs. I'll set the flag before starting the thread, and wrap the loop in try/finally so the flag always goes back to false. I'm not adding a catch inside the thread. I only want the reset guaranteed, and swallowing errors there is a separate decision.

Tests should cover several cases. Each guarded action returns the unauthorized message for a code outside the three allowed sources. It returns real data for the user's own code, for the selected employee, and for a code in UserEmployees. A null code behaves as it did before. A non-privileged user is turned away from the two payslip actions. For the sender, a test should force SendEmail to throw and then check that a second send is accepted, which shows isInitialized was reset.